The ads manager hooks up to the ad platform's events but never actually starts the platform. It never hands the platform its settings or a host object to run on, so no ads load. The manager's forwarding calls (data-sharing changes, app pause, GUI drawing, availability checks, show-failure reasons) also need to use the platform's current member names and fail reason. Separately, games want to reload the banner when the player returns to the app, but only while no banner has been shown yet this session. Showing a banner should end that.

Right now the ads manager's Initialize subscribes to the platform's impression and other events and registers OnDataSharableChanged with DataSharableUtility, and then it stops. The platform is never given a MonoHandler, never receives MarketingSDK.Settings, and its own Initialize is never called with the data-sharing flag. The comment inside OnDataSharableChanged already says the forwarding methods expect Initialize to have run. The platform itself is never started, though, so nothing downstream can work. I'll finish Initialize by setting MonoHandler to this and Settings to MarketingSDK.Settings, then calling adPlatform.Initialize(dataSharable). Those two assignments have to come before the call, because the platform probably reads them while it initializes. This matches how the analytics manager now sets MonoHandler and Settings on each platform just before initializing it, and keeping the two managers alike is worth it.

The forwarding calls use names that probably don't match what the platform exposes anymore: SetDataSharable, OnApplicationPauseChanged, OnGUIDraw, IsInterstitialReady and IsRewardedReady. I'll switch them to DataSharableChanged, OnApplicationPause, OnGUI, IsInterstitialAvailable and IsRewardedAvailable. The show-failed events pass AdFailReason.platformFail. The reason that fits a failed display is AdFailReason.DisplayFailed, so both the interstitial and the rewarded paths will report that. The failed-close behaviour stays as it is: the stored callback is kept and no reload starts, as the existing comments describe. I'm only changing the reason value.

For the banner, I'll keep a private _isBannerUsed flag in memory and add a public method that calls LoadBanner only while the flag is false. ShowBanner sets the flag before it forwards to the platform. I chose a plain flag over checking the platform's banner state because the question is "has this session ever shown one". Whether a banner happens to be loaded right now doesn't answer that. The flag isn't persisted, so it resets on each launch, which is what "on return to the app" needs. Any other guards inside LoadBanner, such as the initialized check, still apply.

Other parts have to match. The platform interface must really expose the renamed members, the MonoHandler and Settings properties, and the DisplayFailed value. I still need to check that every ad platform implementation agrees. Callers that reload the banner on resume should switch to the new method.

Tests should cover four things. Initialize calls the platform's Initialize exactly once, with the flag it was given, and MonoHandler and Settings are already set at that point. The new banner method loads before any ShowBanner and does nothing after one. Failed interstitial and rewarded closes report DisplayFailed while still keeping the pending callback. Pause, GUI and data-sharing changes reach the platform once it is initialized.